In the master page's active-button logic, the local variable that holds the button name returned by ButtonsManager.GetActiveButtonName is called tmpButtonName. That name hides what the value is. Give it a clear, descriptive name so the highlighting code is easier to read. Behaviour must not change.

The method takes the page's request file path and keeps the part after the last '/'. It asks ButtonsManager.GetActiveButtonName for the matching button name and stores it in tmpButtonName. It then compares that value against "admin", "launchcampain" and "statistics", setting Adm, Lc or Cs to "_green". The value is not temporary in any meaningful sense. It is the name of the active button, and the "tmp" prefix makes a reader pause over it. Naming it activeButtonName matches the method it comes from and states its purpose.

This is a local rename only. The string comparisons, including the "launchcampain" spelling, and the fields being set stay exactly as they are. I won't fix that spelling here, because it probably has to match whatever ButtonsManager returns. Nothing outside the method refers to the local, so no other file needs to change. No new test is needed. Any existing check that the right button turns green should still pass unchanged.